When a saved game is loaded, each vehicle's stored destinations for earlier days are lost, and the loaded route history can be smaller than the per-day array used everywhere else. Loading should bring vehicles back with their saved routes intact and usable for every day.

Right now `deserializeSerializableNodeList` rebuilds `storedDestinations` with only `playableDays` slots. The setup code that also sets up `lineRenderer` and `destinations` then replaces it with a fresh, empty array of `playableDays+2` slots, with no check at all. When a vehicle is restored from a save, the deserializer probably runs before that setup. The restored routes get filled in and then thrown away. If the setup ever ran first instead, the array would end up two slots short, so any code that indexes the later day slots would run past the end.

I'll do two things. The deserializer will allocate `playableDays+2` slots, so both paths agree on the size. The setup code will allocate only when `storedDestinations` is still null. I'd rather guard the allocation than try to force an order between deserializing and initialising, because I probably don't control when Unity calls the setup on objects built from a save. Separately, starting a new game in the game controller will stop decrementing `_dayCount` after it loads the level. A test should save mid-game, reload, and check two things: each vehicle's stored destinations still match what was saved, and the array length is `playableDays+2`.